The enum members used across the backend have names that are inconsistent and hard to read. Examples are CronType.Minute and CronType.Hour, JobSource.APINotificationSender, and job sources ending in "Task". The wanted outcome is one coherent naming scheme, so that periods read as frequencies and job sources name the action they perform. The job-seeding controller has to keep registering the same minutely and hourly jobs under the new names.

This controller seeds default jobs for the current company. For each missing source it calls CreateJob with a Period of CronType.Minute, or CronType.Hour for the last one, Repeat 1, and a day range from 1 to 31. The notification job is found and created through JobSource.APINotificationSender. The enums are being renamed project-wide: CronType gets frequency names (Minutely, Hourly) and JobSource drops prefixes and suffixes (NotificationSender, ExportHrData and so on). This file only needs its references brought into line. The schedule values and the check on Source and CompanyId stay as they are.

The real risk is persistence. If Period or Source is stored as an integer, a rename is harmless. If either is stored or serialized by name, existing rows in the job table would stop matching. The jobs.Any check could then miss them and create duplicate jobs, so I still need to check how these columns are mapped and whether a data migration is required. A test should seed a company that already has the notification job and confirm no duplicate appears. It should also confirm a fresh company gets the minutely and hourly jobs, and that the repository dispatch switch still enqueues the right task for each renamed source.